When the day-by-day activity import is given a start date that has a time of day later than the end date's, it skips the first day. For example, fromDate 1 March 10:00 is never imported. Every calendar day from toDate back to fromDate should be imported regardless of time components.

The loop walks backward from toDate one day at a time and stops once date falls below fromDate. It compares full DateTime values, but only date.Date is passed to _singleDayImporter.Import. The existing comment gives the case: fromDate 1 March 10:00 stops the loop at 2 March 10:00. When date steps to 1 March at a time of day earlier than 10:00, it is less than fromDate and the first day is silently skipped. The fix is to compare date.Date against fromDate.Date in the loop condition. This matches what is actually imported and keeps the descending order.

I could normalise fromDate and toDate up front instead. But fromDate is also passed to CleanupBeforeImport and logged, and I don't want to change those inputs. The cleanup's day count presumably already covers the first day, but that still needs a look. A test should use a fromDate with a later time of day than toDate and check that every calendar day is imported exactly once, including the first.